Two asset-item lookups misbehave. The query that lists every item of an asset, together with each item's master, fails because it refers to a source item it never joins, so master resolution for light items (whose master is the item they derive from) never works. The fill-and-key companion lookup returns the asset's thumbnail reference path where callers need the companion's Louth ID from its media item. Both should return correct data so master and fill/key pairing work.

The first query builds a MasterAssetItem column with a CASE on AI1.Type: for type @3 it picks AI2.ID, for type @4 it picks AI3.ID. AI2 is joined as the master item sharing the same MediaItemID, but AI3 is never introduced, so the statement cannot run at all. The intended meaning for the @4 branch is clearly the item that AI1 was derived from, so I add a LEFT OUTER JOIN on AssetItem AI3 matching AI1.SourceAssetItemID to AI3.ID, limited to rows where AI1.IsLight=1 and AI3.Type=@4. Making it an outer join matters: items with no source, or non-light items, must still come back, just with a null master, which matches the ELSE null branch. The parameter list stays as it is, since @4 is already bound.

The second query, which finds the fill or key partner of an item via ClipLouthID and FillAndKeyLouthID, selects Asset.ThumbnailTCRefPath in the ninth column. Callers need the partner's Louth ID, which lives on MediaItem, so I replace that column with MediaItem.LouthID and add MediaItem to the FROM list joined on AssetItem.MediaItemID = MediaItem.ID. Keeping the same position means the column count and order stay the same; I still need to check the reader code that consumes this result and make sure it reads that column as the Louth ID rather than a path, and types it accordingly.

One edge case: the new join is inner, so an asset item without a MediaItem row would vanish from the result; I should confirm every asset item has one. Tests should pin that a light item's master resolves to its source item, that a non-light item still appears with its expected master, and that the companion lookup returns the partner's LouthID and still yields an empty list when both Louth IDs are null.